The score-grouping code in Spirit.Core is hard to read. It uses a throwaway `num` variable for the group count, a local named `ss` for each "a-b-c" entry, and a helper named `CheckChar` whose name says nothing about its job of stripping "#" blanks from both ends. Clearer names are wanted so the grouping logic can be followed and maintained, with results left exactly as they are.

Right now the method groups entry positions by the third '-' field. It sizes `scores` from `num`, which is only a copy of `groups.Length`. Each entry is held in `ss` before its second field is read as the length. Later, `CheckChar` is called on each group's string. Judging by the comment at its call site and the `StartsWith("#")` loop, it drops "#" blanks only at either end, and a "#" left in the middle makes the whole group "#". So `num` is redundant, `ss` is opaque, and `CheckChar` misdescribes what the helper does. I'll inline the length, rename `ss` to `entry`, and rename the helper to `TrimBlanks`, since trimming is its actual job.

The helper is private, so the rename should only touch its call site in this method. I should still search the project to confirm nothing else calls it. Behaviour must not move. A test worth keeping would assert that scores with blanks only at the ends come back trimmed, that a group with an inner blank becomes "#", and that entries sharing a group id join one group in first-seen order.